When a Parsian PC-POS transaction finishes, the parsed response is never shown in the response box next to the raw response, and the code that reads the response code from that box does not work as written. The parsed text should appear, and the success or failure message should be chosen from it.

In the handler that runs when `ParsianFinished` is false, the raw response is written to `txt_raw_resp.Text`. The parsed result of `Parsian_PCPOS.Response.GetParsedResp`, with spaces stripped, is then assigned straight to `txt_resp`. `txt_resp` is probably the companion text box, since it sits next to `txt_raw_resp`. So the assignment and the later `Substring`/`IndexOf` calls treat a control as if it were a string. Either this does not compile, or the parsed text never reaches the screen. The fix is to assign to `txt_resp.Text` and read the response code from `txt_resp.Text` too, the same way the raw box is handled.

I could keep a local string instead of reading back from the control, but going through `.Text` is the smaller change. It also keeps the displayed text and the parsed text the same.

One edge case remains. If the parsed text has no "\r", or the first line is shorter than 3 characters, the `Substring` chain throws. I am not changing that here.

A test should check two things: a "00" code shows the success message, and the parsed text appears in the box.